Downloading to scales works one scale at a time, so the caller has to filter the scale list for each brand itself. The wanted outcome is that a 胖柚AI scale handler, given the whole scale table, sends goods to every selected 胖柚AI scale. Separately, its read-back check compares the wrong field with retailprice, so correct prices look wrong.

Today PanYouAi only exposes ExportWeight for a single DataRow, so deciding which scales are selected and which brand they belong to sits outside the class. The other brands are gaining a table-level ExportWeight, and the new 顶尖 and 壹加壹 handlers implement only that form, so IWeight probably now requires it. I'll add that overload here. It walks dtweight, keeps rows whose isselected is non-zero and whose wtype is exactly "胖柚AI", and hands each one to the existing per-row method. Per-scale ping, error handling and result writing stay inside that method, so one bad scale does not stop the rest.

The second problem is in the read-back parsing. Each comma-split line with more than 10 fields takes the PLU from field 0 and, until now, the price from field 9. The price as sent is in field 8, so the comparison against retailprice (looked up by the PLU padded to five digits) used the wrong value. I'll read field 8 and fix the comment. A test should pin down that a selected 胖柚AI row is exported while unselected or other-brand rows are skipped, and that a matching price read back from field 8 counts as a match.